Over RS485 the DSP bootloader can report bad results in two ways. Reading the meta block can yield garbage version strings when no data actually arrived, and an upload reports success even when the work did not finish. Both should report failure instead.

In the meta-block read, after the wait loop, the code goes straight on to build a MetaBlockContent from _tmpArray. It formats MetaBlockVersion from bytes 1 and 0 and SoftwareVersion from bytes 10 and 9, whether or not _dataReady was ever set. If the response timed out, those strings come from stale or empty buffer contents. I'll check _dataReady after the loop and return false before creating the outcome, so callers get a failure rather than misleading data. This probably also means `outcome` stays at whatever was assigned earlier in the method, which still needs a look.

At the end of the upload, CompleteRunWorkCallback picks Uploaded purely on recoveryState. An upload that was cancelled or aborted partway but recovered cleanly would still be reported as Uploaded. I'll require both recoveryState and isWorkFinish. Tests should cover a meta-block read that times out and returns false, and an interrupted upload that reports UploadFailed.